The treasury stock list currently shows only symbols typed `SymbolType.EquityFund`. Its intended content is futures contracts, so the list stays empty or shows the wrong instruments. It should keep future symbols both on first load and when a code is added later.

Today the list is filled in two places. The initial load walks the codes, resolves each through `QuotationCenter.QuotCenter.GetSymbol`, and skips nulls and anything whose `SymbolType` is not `EquityFund`. The later add path inserts at index 0 only when the symbol is non-null, is not already in `TreasuryStockList`, and is `EquityFund`. The type check is the wrong one. The other components are being moved onto the `Stock`/`Future`/`Option` names: the account filter pairs `Future` with 'F' accounts, and the option panels check `Option`. This list should follow suit and use `Future`.

The fix is to switch both checks to `SymbolType.Future` and leave the null check and duplicate check as they are. Both paths need the same test so that first load and later additions agree. The comment in the add path still says "equity-fund symbols" and should probably be updated to say futures too. A test should confirm that a future code is kept on load and inserted at the front on add, that a stock or equity-fund code is dropped in both paths, and that adding a duplicate does not insert it again.